When an element has no detailed sections of its own, Generate_DetailedSections fills it with two copies of its listed section (Sec_Index). That suits a column, which has two ends. A beam is checked at its start, middle and end, though, so it is left without a midspan section. Beams in this case should get three sections; columns stay at two.

Today the fallback path runs when Sections is Nothing or empty and SecList holds at least one entry. It clamps Sec_Index into the range of SecList, does ReDim Sections(1), and copies SecList(k) into two new ConcreteSection objects. The IsColumn argument is already passed in, but this branch ignores it. So every element, beam or column, gets exactly two sections.

The fix is to size the array from IsColumn: upper bound 1 for a column and 2 for a beam. The copy loop should then run to Sections.GetUpperBound(0) rather than a fixed 1, so the count and the loop cannot drift apart. The index clamping stays as it is, so an out-of-range Sec_Index still lands on the first or last listed section. Each slot must still get its own new ConcreteSection through Copy, because sharing one instance would make later per-position reinforcement edits leak across positions. Code further down that walks Sections probably already handles three entries for beams, but that needs a look. A test should build a beam and a column with no sections. It should check that the beam gets three copies and the column two, all equal to the clamped listed section, and that each is a separate object.